In the role attribute help rows, float properties shown as percentages display wrong values. Both the primary and the secondary property come out scaled too much, so they read far higher (or lower) than the player's real stat. Percent rows should show the player's actual property value, formatted as a percentage to one decimal place.

In Item_RoleProHelp, when a property is a float, the value is read from the main player with GetPlayerFightPropertyF and multiplied by gbpi.FloatScale at that point. If ShowPercent is 1, the percent branch then multiplies by FloatScale a second time before formatting with "P1". Any percent row therefore has the scale applied twice. The non-percent branch uses the value after one scaling, which is correct. The same mistake appears in both places: the first value from ServerAddID and the appended second value from ServerAddID2.

The fix is to format the already-scaled float directly with "P1" in both places. I could instead drop the scaling at the read and keep it in the percent branch. That would break the non-percent ToString path, which depends on the value already being scaled, so the read stays as it is. Integer rows are not touched. A test should check that a percent row displays FloatScale times the raw property with one decimal, for both the single-value and the two-value cases.